The image editor control's field initialisers and its table-building code wrap values that are already integers in System.Convert.ToInt32 before use. This adds noise and suggests a type conversion where none is needed. The sizing logic should say plainly what it does, while the editor still renders at the same pixel dimensions, 400 by 300 unless configured otherwise.

The private fields _width and _height are declared as int and seeded with System.Convert.ToInt32(400) and System.Convert.ToInt32(300). When the layout table is built, table.Width and the center and right cells' Height are assigned System.Convert.ToInt32(_width) or System.Convert.ToInt32(_height). Convert.ToInt32 applied to an int returns the same value, so every one of these calls is an identity operation. Nothing is actually wrong at runtime, but a reader could suspect the source type is something else, such as a string or a Unit, and go looking for a conversion that doesn't exist.

I'll use the literals directly in the initialisers and assign _width and _height straight to table.Width and cell.Height. Those properties take a Unit, and the implicit int-to-Unit conversion already applies to the result of Convert.ToInt32, so the pixel units stay the same. I'm not changing how _width and _height get set elsewhere in the class. Any property setters that might convert from strings still need a look, but they're outside this cleanup. A test should only confirm that the rendered table width and the cell heights still come out as pixel values equal to the configured width and height, defaulting to 400 and 300.